Error dialogs across the Daq code name the OK button in several different ways: `MessageButtons.Ok`, `MessageButtons.Okay`, `MessageButton.OK`, `MessageType.OK`, and a bare `1`. Only one of these can match the real enum, so the project does not build. Every dialog should name the same OK button, consistently.

In this file, the handlers for opening and saving the settings file catch any exception. They show a `MessageViewModel` with the text "Could not open/save the settings file:" followed by the exception message, the title "Error", and `MessageButtons.Ok`. In the other files, the same argument is written as `Ok`, `Okay`, `MessageButton.OK`, `MessageType.OK`, or the literal `1`. This is probably why the build fails. The one name that fits everywhere is `MessageButtons.OK`. It matches the casing of `MessageIcon.Error`, which sits next to it in every call except the vent prompt. Renaming the enum member to `Ok` would only push the same inconsistency back onto the other files. An implicit conversion from `1` would hide which button is meant.

In this file, I only change the button argument in the two settings-file handlers. The message text, title and icon stay exactly as they are. Elsewhere, the calls that pass `1` or the other spellings change the same way. One file drops `using Ixbelio.Framework.WindowMessages`, which was probably only needed for `MessageType`. The remaining files still need to be checked for any other spelling. There is little to unit-test. The key check is that the solution compiles, and that an error dialog, such as a failed settings load, still shows a single OK button.